In Settings, the button that loads the broker list throws when the broker list file does not exist or is empty. Errors in the broker list handler are also swallowed silently. The user should get an empty list instead of a crash, and real failures should be logged and reported.

Button03_OnClick calls File.ReadAllLines on _brokerListFile unconditionally. It then indexes [0] on the resulting array to fill TxtB_MongoBrokers. On a fresh setup the file probably doesn't exist yet, so ReadAllLines throws. An empty file gives an empty array, and indexing [0] throws as well. I'll feed an empty array to the ListBox when the file is missing. I'll use FirstOrDefault so an empty list leaves the text box with null rather than throwing. I don't want to wrap the whole handler in try/catch, because an empty list is a normal state and not an error.

Separately, the handler below it has an empty catch (Exception) that hides failures entirely. I'll log the exception through AppLogger.LogError and show "An error occurred: " plus the message through MessageBoxHelper. This matches the pattern used in the other views' catch blocks. Tests should pin down two things. Loading with no broker file must give an empty ListBox_Brokers without throwing. A failure in the broker-list handler must produce a message starting with "An error occurred: ".